The maze bridge code that talks to the mob-spawning mod and the parkour reward spawner repeat the maze's geometry and reward limits as bare numbers: 12 for floor spacing, 7 for cell width, 70 and 90 for reward values. The generator already has these values. If someone retunes the maze, this code silently drifts out of sync. Mobs would then be placed on the wrong floor or cell, or valid rewards rejected. I want this code to follow the maze's own definitions, with behaviour unchanged at today's values, so future tuning happens in one place.

Today the bridge works out positions from hard-coded numbers. The roof volumes sit at floor * 12f + 5.4f. The world-to-cell check rounds local.y / 12f to pick a floor, then floors local.x / 7f plus half the layout width (and the same for z) to pick a column and row. It compares local.y against floor * 12 with a 0.65 tolerance for connector cells and 0.3 for plain cells. The parkour reward path throws unless the value lies in 70..90 and the item's ClampValue leaves it unchanged. None of these numbers are tied to the place that actually lays out the maze, such as StackCell on the interior. That is the real risk: changing floor spacing or cell size there would put this code out of step without anything failing loudly.

My plan is to point each of these uses at the shared definitions: MazeStack.FloorSpacing for the vertical step, CircusGeometry.CellSize for the cell width, and MazeStack.RewardMinValue / RewardMaxValue for the reward bounds. Before relying on them I need to check that they exist with exactly 12, 7, 70 and 90, and that they are the values the generator and reward planner actually read. Otherwise I am only moving the duplication. I am keeping the tolerances (5.4, 0.65, 0.3, 0.35 lift, 0.6 navmesh check) as literals. They are local tuning for this bridge, not maze geometry, and folding them into the shared types would suggest a coupling that doesn't exist.

There is one subtle arithmetic point. The vertical checks used floor * 12, which is integer multiplication. If FloorSpacing is a float, the product becomes a float. At these magnitudes the result is identical, so the 0.65 and 0.3 comparisons behave the same. Rounding to pick the floor and flooring to pick the cell also keep their exact boundaries while the values match. A point at y=17.9 still lands on floor 1, and on a 10-wide floor x=-35 still maps to column 0 and 34.9 to column 9. The existing comments that quote 12 and 7 units stay accurate for now.

While in the spawn loop, I will rename the local `hit` to `cellPosition`. It is the cell's world position from StackCell, not a raycast hit, and the old name made the navmesh sampling read as if it came from a physics query. The sample-and-compare logic itself stays the same: snap within 1 unit, then keep the point only if it stays within 0.6 vertically.

The same cleanup applies in the Harmony patches. The priority 800 becomes Priority.First, which is the same value under a readable name. The explicit UnityEngine.Object casts around the CircusPlugin.Runtime null check get dropped. That should still go through Unity's overloaded equality as long as Runtime's declared type derives from UnityEngine.Object, which I still need to confirm. Otherwise a destroyed runtime would stop reading as null.

For tests, I want a round trip: for every non-hazard cell on every floor, the StackCell position offset by MazeOffset should map back to the same floor and cell and pass the height check. I also want to pin the boundary cases above, a point 0.31 above a plain cell rejected, and reward values 69 and 91 rejected while 70 and 90 pass. Ideally the tests would read the shared constants, so they stay meaningful if the geometry is later retuned.